The catalogue tests keep their own copy of the start-up and dialog helpers that the form handler tests already have: making a new project, closing stray message boxes, opening a form's dialog and cancelling it, reaching a form's members by name. The soil code database tests also carry a private copy of a control-descendants walker that the main window run already has. These copies drift apart. The catalogue copy records the texts of the message boxes it closes, and the form handler copy does not. There should be one set of helpers that every test class shares and that keeps those texts.

Today the form handler tests build a new project once, guarded by ProjectMade, and open dialogs through OpenDialog. That method starts a timer, cancels and hides the dialog, and closes any visible form not from the application's assembly through CloseMessageBoxes. That closer throws away what the boxes said. The catalogue tests repeat the same constructor, closer and OpenDialog privately, but their closer first appends each box's caption and control texts to a Boxes list. So one class can assert on warnings the program raised and the other cannot, and any fix to one copy has to be made twice.

I want the form handler tests to own the single copy. I'll add a shared Boxes list there and have CloseMessageBoxes add the form's Text plus the joined texts of its direct controls before closing it. OpenDialog should clear Boxes before each run, so a test only sees the boxes from its own dialog. Then I'll make OpenDialog and M Friend. The catalogue tests can call them, and their constructor only needs to create a FormHandlersTests, whose constructor already skips the work once ProjectMade is set. The other direction, keeping the helpers in the catalogue class, would make the handler tests depend on a data-oriented class, which reads backwards.

Some details need care. The closer also runs during the constructor's CreateNewProject, so boxes from project creation land in Boxes too. OpenDialog clears the list, so those entries won't show up later in a test. Only direct children of a box are read, which is probably enough for the message box text, but that should be checked. OpenDialog also has a dead branch: after tm.Dispose it tests whether the timer is still enabled and disposes it again. I'll drop it along with the unused made variable. In the same pass, Descendants in MainWindowRun becomes Friend so the soil code database tests can use it instead of their private copy.

The catalogue tests are what pin this down. They should still pass using the shared helpers, and where they check Boxes they should see only the boxes raised while their own dialog was open. The existing handler tests should pass unchanged, since clearing and recording Boxes does not alter how dialogs are cancelled.